The checker test for the comma between Chinese characters only confirms that the mark's model is visible. It never checks that the underline actually drawn on screen matches the mark's width. A drawn underline of the wrong width could pass unnoticed. The test should verify the rendered underline's width.

Right now the test waits until the comma mark's model reports IsVisible and checking has finished. It then asserts that CheckerSession.Marks is visible and accepts the correction. None of that touches the rendered visual tree, so a ControlMark could lay out its underline at some other width and the test would still pass. That gap matters for CJK punctuation, where a single full-width character's measured width is easy to get wrong.

I want to find the visible ControlMark among the Marks visual descendants whose Model is the comma. Inside it I pick the underline Border by its Height of 2, and I use Single so that an ambiguous template fails loudly. Its Bounds.Width should equal the model's Width value to one decimal place, since layout can round. Checking the model alone would not prove anything about what is painted.